The custom entry handler no longer builds against the current EntryHandler base, whose platform-view and connect/disconnect members are probably typed as object now. Entries should still select all text on focus, so a scan or typed value replaces the old text, and still have emoji compat disabled.

CustomEntryHandler overrides ConnectHandler and DisconnectHandler with an AppCompatEditText parameter. The base EntryHandler probably now exposes these hooks, and PlatformView, as object, so the overrides no longer match anything. I make the overrides take object and cast to AppCompatEditText before calling SetSelectAllOnFocus. I keep the existing order: turn select-all on after base.ConnectHandler, and reset it before base.DisconnectHandler while the view is still attached. I also override CreatePlatformView to build an AppCompatEditText from MauiContext.Context, so the casts always hold. Then I shadow PlatformView with a typed property so callers don't each have to cast.

The DisableEmojiCompat mapping in MauiProgram also sets handler.PlatformView.EmojiCompatEnabled. There I add an explicit AppCompatEditText cast. The now-unused Lorlaria.Core.Extensions usings can go. A test should check that a focused CustomEntry selects all its text, that select-all is off after disconnect, and that emoji compat stays disabled.